Every form in the app that lets the user pick a file has its own copy of the same logic: open an Open or Save dialog, set a title and sometimes a filter, and on OK copy the chosen path into a text box. The signing form has its own private helper for this, and the certificate, wipe, key and CA forms repeat the whole block inline. Because the copies can drift, I want one shared way of doing it across all forms. Every browse button should keep its current title, filter and target box. Cancel must still leave the box untouched.

On the signing and verifying form, each browse button calls a private static ChooseSignatureFile that takes a FileDialog, a title, a filter and a TextBox. It wraps the dialog in a using block, sets Title and Filter, and writes dialog.FileName into the box only when ShowDialog returns DialogResult.OK. The certificate encryption form, the wipe form, the ASC key helper BrowseAscKeyFile and the root CA form all inline the same using, ShowDialog and assign block. The only differences between them are which dialog type is created, which properties get set and which box is filled.

So the problem is duplication, not a bug. ChooseSignatureFile was already a step toward sharing, but it sits privately on one form and forces a title and filter on every call. Some callers elsewhere set neither a filter (the encrypt, decrypt and wipe pickers) nor a title (btnLoadRoot_Click, btnCSR_Click). Making ChooseSignatureFile public, or copying it to each form, would mean passing nulls or adding overloads. I prefer a single shared Browse(FileDialog, TextBox). The caller configures the dialog with an object initializer, so each call site states only what it cares about, and the helper does nothing but show, check OK, assign and dispose.

Browse has to be reachable without qualification from instance handlers and from the static BrowseAscKeyFile. That probably means a static method on a common base form, or a helper brought in with a using static. I still need to confirm that each of these forms derives from, or imports, the place I put it. Because the dialog is created at the call site and handed over, Browse has to own its disposal, with a using around the whole body. Otherwise every call leaks a dialog handle, which the old using blocks prevented. That ownership rule should go in the helper's doc comment.

Behaviour at each site should not change. The titles, filters and target boxes move into initializers verbatim: AnyFileFilter, SignatureFilter and KeyFileFilter on the signing form, and the literal certificate, PFX, CSR and ASC filter strings elsewhere. Where a dialog previously had no Filter or no Title, the new initializer also leaves it unset, so it keeps the framework default. Cancel, or anything other than OK, must still leave the box's existing text alone. That was true of every removed block and is the promise in the old summary comment. Once no handler calls ChooseSignatureFile, I delete it.

Dialogs like SaveX509PFXFileDialog return a path instead of filling a box, so they fall outside this shape. I leave them as they are rather than force them through Browse. There are further forms I haven't touched yet that probably have the same inline pattern. I should search for remaining ShowDialog blocks that assign FileName to a TextBox and convert those too, so the duplication is actually gone rather than reduced.

A test should pin down Browse's contract. On OK, the box gets exactly the dialog's FileName. On Cancel, the box keeps its prior text, including a non-empty value. The dialog is disposed in both cases. Because ShowDialog is modal, this probably needs a seam, for example a small wrapper or a hook that fakes the result, rather than a real UI test. It is also worth a check that at least one converted handler per form still passes the same title and filter it did before, since a transcription slip there would be easy to miss.